In the purchase order form, several private methods have short names that say nothing about what they do. They are the one that prepares the query commands during load, the activation handler, the toolbar action triggered through BackColor changes, the one that hides account update controls, and the one that marks a record as edited. Comments across the form's partial files refer to these names, so the load-order notes and edit-flag explanations are hard to follow. I want these methods to have names that describe their jobs, with every caller and comment kept in step and no change in behaviour.

Five private methods of FrmPurchaseOrderRG2C carry names with unclear meaning: aiaj, aiak, aial, aiam and aian. Reading the bodies and call sites shows what each does. aial sets the CommandText on commands that run on ConnectionStd, and LoadProgram has to call it after ahsf and ahsg are created. aiak is the Activated handler. It calls aibb and handles the aiaf maximize behaviour and ahvb visibility. aiam is hooked to BackColorChanged. It uses ahtf so that every other call runs the toolbar action, and ahsx holds the BackColor it restores. aiaj disables the ahxm and ahwo lookups and hides the ahzh column when FrmMain.pbIsUpdateAC is off. aian returns early while aiad is set, when there are no records, or before ahtj is set. Otherwise it marks the record as being edited.

The trouble is that the comments explaining order and flags lean on these names. A comment like "ahtj is set just before, so code guarded by it, such as aian, no longer returns early" only helps if you already know what aian is. So I'll rename them to PrepareCommands, ActivateForm, RunToolbarCommand, HideAccountUpdateControls and MarkRecordEdited. I considered adding more explanatory comments next to each call and leaving the names alone. That would not fix the many places in the other partial files that call aian from key press, date change and drag handlers. Those places would still read as opaque.

What has to change goes beyond the declarations in this file. The designer wrapper methods Form_Activated and Form_BackColorChanged forward to aiak and aiam, so they need the new names. aian has the most callers. They include the KeyPress and KeyDown handlers, the date and check handlers, the detail drag and edit paths, and the CancelAdjustment shim in the piece that maps .SaveDelete's names. Comments in the .SaveData and .Totals mapping files describe aian's role next to TrackValueChanged, so those need updating too, or they will point at a name that no longer exists. I also need to reword the load-order comments in LoadProgram and the doc comments on RunToolbarCommand and MarkRecordEdited.

A few edge cases. Event wiring goes through the Form_* wrappers and not through the renamed methods directly, so the designer file itself probably needs nothing. Still, I should search for any string-based wiring or reflection lookup that uses the old names. I also need to check that none of the new names collides with a member of MDIForm or another partial. ActivateForm and PrepareCommands are generic enough that a base-class method with the same name is possible. A collision would shadow it silently or fail to compile. After the rename, a project-wide search for aiaj, aiak, aial, aiam and aian should turn up nothing, including in comments.

Since this is a pure rename, tests should show that behaviour is unchanged. The project has to build. On load, the customer queries must still land on the final ahsf and ahsg objects. A key press on an edit field must still mark the record as edited only after ahtj is set. A BackColor change must still run the toolbar action only on every other call and restore the saved colour. Without pbIsUpdateAC, ahxm and ahwo must stay disabled and ahzh hidden.